Two of the PlayerPrefs key constants are misspelled in code: the first-launch marker is called FIREST_PLAY and the rating-prompt marker is called EVALATE_TIPS. The rating-prompt method in the menu carries the same typo. These names are awkward to search for and read, so they should be spelled correctly everywhere they are used. The stored key strings must not change, so existing players keep their first-launch and rating-prompt state.

Right now the menu's Start calls ShowEvalateTips, which checks PlayerPrefs.HasKey(Constants.EVALATE_TIPS). It shows the rating prompt only when that key is unset and LIGHT_LEVEL_INDEX is exactly 3, 6 or 9. Encourage sets the key and opens the store URL. Refuse leaves it unset. Elsewhere, the startup code uses Constants.FIREST_PLAY as the has-launched-before marker. Nothing here is broken; the problem is only the misspelled identifiers, which also show up in the doc comments and test helpers.

My plan is to rename the C# identifiers to FIRST_PLAY and EVALUATE_TIPS and the method to ShowEvaluateTips. I will keep the stored string values "FirstPlay" and "EvalateTips" exactly as they are. It is tempting to correct "EvalateTips" as well, but that key already sits in players' saved preferences. Changing it would make the prompt show up again for people who already tapped Encourage. Changing "FirstPlay" would be worse: the init code would treat every returning player as new and reset their level indices to 0. So only the code-side names change, and the persisted data stays compatible.

This change has to reach every place that uses the constants. That means the menu script (the call in Start, the method, the doc comment, Encourage, and the comment in Refuse), the startup delay block, and all the test files that set or check these keys. The existing tests should pass without changes to their logic. Refuse should still leave the key absent, Encourage should still set it and log the URL, and the light 3/6/9 cases should behave the same. A good extra test would check that EVALUATE_TIPS still equals "EvalateTips" and FIRST_PLAY still equals "FirstPlay", so nobody later "fixes" the stored strings by accident.